On the formation board opened by "MOVE UNITS", dragging a unit's pin should make it follow the pointer at the board's own pixels-per-metre scale, on any screen size rather than only a fixed canvas. Today the drag is not checked at all, so a mis-scaled pin could go unnoticed.

The formation test now clicks "MOVE UNITS", finds the BetterTracingFormationEditor board and edits units only by typing LeftRight and Facing. The drag path has no coverage. The test helpers are also dropping the forced 1920 x 1080 canvas, so a drag that converts pointer pixels to metres with a fixed factor, or that ignores the canvas scale, would probably show up now. I still need to check how the board turns a drag delta into a LeftRight value.

The test should not hard-code a scale. Companion0 starts at 1.8 m left-right, so its anchoredPosition.x divided by 1.8 gives the board's pixels per metre. I drag the pin 60 world units right with Ui.Drag and assert that its position.x lands on the target within an eighth of a metre at that scale, which probably allows for the value being rounded. Afterwards I type 1.8 back into LeftRight so the later Unit1 edits and assertions see the same formation as before.